In the hyperlink dialog, the new-document link option mishandles some file names. A relative name that contains a backslash, such as one naming a subfolder, is taken as a full path, so it is not placed next to the current document. The dialog also removes an existing file at the target earlier than the copy needs. And on the path that sets up the existing-file and new-file tabs, the tab control may not start on the current-document tab. Links should resolve correctly, and existing files should be touched only when needed.

When building the link href, the code decides whether `fileName` needs the current document's folder prepended by checking `fileName.Contains("\\") == false`. That is the wrong test. A relative name like a subfolder path contains a backslash and is wrongly treated as absolute. A rooted path written with forward slashes has none and gets the document folder prepended. `Path.IsPathRooted` answers the real question, so I'll use it. The branch that calls `GetFilePath()` and checks `currentFile.Length > 0` stays as it is.

Next, the block that deletes any file at `address`, because `File.Copy` does not overwrite, currently runs before the `Set.SetInt` calls for TARGET and URL_TYPE and before the loop that searches for a `defaultPath` that does not exist yet. I'll move the same delete block, with its try/catch, the IDS_Hyperlink_Error_FailedCreateFile message and the early return, to just after that loop, so the delete sits next to the copy it serves. I still need to confirm that nothing between the old and new positions reads `address` or returns early. If something does, the file would now survive that path, which is the intended effect.

Last, in the else branch that calls `InitExsitFileAndNewFileTab`, I'll set `tab.SelectedIndex` to `LINK_TARGET.CUR_DOCUMENT` first, so the dialog opens on a known tab. Tests should cover rooted and relative names, with and without separators, when the current document is saved and when it is unsaved. They should check that an existing target is replaced and that a failed delete keeps the dialog open with the message. They should also check the initial tab on that init path.